The CyreZo GUI plug-in contributes nothing to the client shell's menu bar. The shell asks it for its menus and gets nothing useful back. The Preferences handler is also an empty stub, so choosing Preferences does nothing. Users therefore cannot reach the log files, diagnostics, preferences, application manager, change-password or VPN settings windows from the menu.

The plug-in should supply one localized menu entry for each of these six windows, and each entry should open its window. The file should also build now that the GUI helpers live under the CyreZo namespace.

Today the plug-in's LoadMenus wraps an empty try block and returns guiPluginMenus. Nothing ever builds that collection, so the shell probably receives null or an empty list, depending on how the field starts out. The click handlers for log files and diagnostics already exist. menuCommandPreferences_Click has an empty try body, and there are no handlers at all for an application manager, password change or VPN settings.

The file also relies on using EncDecHandler and using GUIFuncLib, and calls ActiveBugsHandler and DataHandler bare. The surrounding code now treats GUIFuncLib as a class inside CyreZo. The preferences form, for example, calls GUIFuncLib.ActiveLang.getString(Common.Preferences), and the new BugsHandler reads GUIFuncLib.DataHandler.ZMPreferences. Because of that, the namespace imports here would break the build or become ambiguous.

I will drop both usings and qualify every call as GUIFuncLib.ActiveBugsHandler.Log(...) and GUIFuncLib.DataHandler.ZMPreferences.MelsatiaPreferences.AlwaysOnTop. This code uses CollectionBase and explicit new EventHandler(...) delegates, so I won't depend on newer language features to import static members. Plain qualification is the clearest option.

For the menus, LoadMenus will create a fresh GUIPluginMenus on each call. It will build six Crownwood MenuCommands whose captions come from GUIFuncLib.ActiveLang.getString with the Common keys Log_Files, Diagnostics, Preferences, ApplicationManager, ChangePassword and VPN. It will wire each command's Click to its handler, wrap each command in a GUIPluginMenu, and add them in that order. The mnu* and menuCommand* members need to exist as fields, so I still need to check the class declarations and add any that are missing. Rebuilding on every call could leave stale handlers if the shell calls LoadMenus more than once, so UnloadMenus deserves a look to confirm it releases the previous set.

The handlers split into two kinds. Preferences and the application manager are larger working windows, so they go through guiPluginController.ShowMDIClient. That only compiles if FrmPreferences and FrmApplicationManager derive from MDIClientForm, which I need to confirm. Change password and VPN settings are short dialogs. They open with ShowDialog, owned by the controller cast to IWin32Window, which is the pattern the log-files handler already uses. FrmVPNSettings handles its own advanced sub-dialog and its Close button, so its handler here needs nothing more. If SetControllerRef received null, guiPluginController may be unset. The Preferences and application manager clicks would then throw, but the exception is caught and logged under "CyreZo" like everywhere else, so the shell won't crash. Likewise, if building the menus throws partway through, LoadMenus logs the error and returns whatever it had built, which can be a partial list.

Tests should check the following. LoadMenus returns exactly six entries in the stated order, each with the caption from its localized string. Raising Click on each command opens the matching form: preferences and the application manager through ShowMDIClient, password and VPN as modal dialogs. Failures in LoadMenus and in the handlers get logged through the bugs handler with the "CyreZo" module tag and are not rethrown. The existing OPENLOGS path should still set TopMost from the AlwaysOnTop preference.